A stream left on the default encryption mode does not line up with the AES_CM_128_HMAC_SHA1_80 crypto suite. Offering it in SDP, reading the suite back and choosing the SRTP protection profile should all treat that suite as the default mode consistently, so that default-configured peers negotiate correctly.

Today GetCryptoSuite returns AesCM128HmacSha180 only when the mode equals EncryptionMode.Aes128Strong, and the reverse lookup maps that suite back to Aes128Strong. The SRTP code that converts a mode to a protection profile code keys the 80-bit-tag profile on Aes128Strong as well. A stream on EncryptionMode.Default therefore probably falls through to some other branch or to no match, both when advertising a suite and when choosing a profile. A parsed remote offer also comes back as Aes128Strong rather than Default, so a default-configured side never sees its own mode returned.

I could accept both Default and Aes128Strong in GetCryptoSuite. But the reverse lookup can return only one value, and the round trip would then be lopsided. So I make Default the single mode tied to this suite in both directions, and in the protection-profile mapping too. Other uses of Aes128Strong across the project still need a look so nothing keeps relying on the old pairing. The AesCm128HmacSha132 branch and the exact, case-sensitive suite-name comparison stay as they are. A test should pin that GetCryptoSuite(Default) gives AesCM128HmacSha180, that parsing that suite yields Default, and that Default maps to Aes128CmHmacSha180ProtectionProfileCode.